The test that checks the action buttons compares the message type against the bare numbers 2005 and 2007. Readers can't tell what those numbers mean, and the test silently drifts if the message-type values change. The expected type should come from the named message-type definitions the product already uses.

Right now the test presses either btnAccion1 or the other button, waits for the forwarded "Rebut" line, parses the XML into a TFCMSG, and asserts msg.Type equals 2005 or 2007 chosen by the button name. It then builds the reply with tipus + 1. The magic numbers duplicate what enTFCmessageType already expresses as MSG_DO_ACTION_1 and MSG_DO_ACTION_2. I'll pick the enum member by button and cast to int, because msg.Type is compared as an int and the reply string needs tipus + 1.

The reply relies on the acknowledgement type being the action type plus one. I should check that the enum's values actually match the old literals, so the assertion still pins the same wire types. The test should keep asserting the type, To == 1, and the reply built from tipus + 1. The other cleanups in the product code are independent and need nothing from this test.